The indoor-unit view row gives callers only the underlying unit object. Quick selection and the indoor-unit form need to read the unit's sub-series name, number, model name and number-as-text from the row itself. They also need to mark a row as subordinate to another. Without this, each caller digs into the unit, and a row that has no unit yet is awkward to handle.

The view model holds the indoor unit in the `_inUnit` field and exposes it through `IN_Unit`, plus selection state such as `IsHandChoose`. The new quick-selection code and the form code probably refer to the unit under other names (`_IDUS`) and want its `SubSerial`, `Num`, `Name` and a string model number directly. I'll add read-only pass-throughs rather than copying values into fields, so the row can never drift from the unit it wraps. Every getter that reads a member of `_inUnit` guards against a null `_inUnit`: the string properties return null and `iPipeID` returns -1, since a pipe ID of 0 could look like a real unit. `IN_ModelNum` relies on `IDACUnit` gaining a `strModelNum` property that formats `_Num`, so that has to land with this change. The `Slave` flag is plain stored state that defaults to false.

A test should check that each accessor mirrors the wrapped unit and gives null or -1 when there is no unit. It should also check that `Slave` starts false and keeps whatever value is set.